The config test claims the third rock entry, rock-003, opens a galaxy. In the unlockable content data, rock-003 is a level unlock, and the Gas galaxy is opened only by rock-016. The test should check the real unlock rules so it catches regressions.

Right now the test takes `db[EAsteroidType.Rock][2]`. It expects that entry to have GUID "rock-003", `EUnlockType.Galaxy` and Index 2. In the content data I am checking against, that slot is a `EUnlockType.Level` entry. The galaxy unlock with Index 2, probably the Gas galaxy, belongs to rock-016, which sits at position 15 of the rock list. So the old expectation describes the wrong entry, and it does not guard the rule we care about.

I keep a single tuple assertion, as the nearby checks do. It pins two things together: slot 2 is a Level unlock, and slot 15 is rock-016 as a Galaxy unlock with Index 2. A short comment records that Gas is opened by rock-016 alone. The rest of the test stays as it is, including the unlock reward check at index 3 and the localization part. A test should catch both cases: a galaxy unlock that drifts back onto an early rock, and rock-016 losing its unlock.